The pronunciation check form has names that say the opposite of what the code does. The sort direction checkbox is called "descending", yet it is labelled Ascending and its checked state means ascending. The items-changed handler is named for the list model but listens to the filtered view. In the word count routine, the counter called "correct" counts amended entries, "new" counts correct ones and "invalid" counts New ones. Each of these needs a source comment to warn the reader. The names should match what the code does, and the form should behave exactly as it does today.

Three names in this form are wrong. Right now the code stays readable only because comments explain the mismatch. `_chkDescending` has the text "Ascending". Both the constructor and `ChangeSortDirection` copy its `Checked` value straight to and from `_sorter.IsAscending`, and a comment is there to say so. `_lm_ItemsChanged` is subscribed to `_fm.ItemsChanged`, and its comment starts with "Despite the handler's name". In `UpdateWordCounts`, the counters are crossed. `correctCount` goes up for the amended branch and is written to `_slabelPronAmendedWords`. `newCount` goes up for `PronCheckState.CorrectPron` and is written to `_slabelPronCorrectWords`. `invalidCount` goes up for `PronCheckState.New` and is subtracted from `_lm.Count` for the total. The output is correct, but anyone editing this code is likely to wire a label to the wrong counter.

The fix is to rename, not to change behaviour. The checkbox becomes `_chkAscending`. I update the field, its construction, its designer block including the `Name` string, the `Controls.Add` call, and both places that read or set `Checked`. The handler becomes `_fm_ItemsChanged`, and the apologetic comment shrinks to a plain statement that the filtered view's changed items may enable Apply. In `UpdateWordCounts`, I use `amendedCount`, `correctCount`, `misspeltCount`, `correctSpellCount`, `foreignCount` and `newCount`, each incremented by the state it is named after. Each label then takes the counter with the matching name, and the total becomes `_lm.Count - newCount - foreignCount`.

The code suggests another route: keep the name `_chkDescending` and make it mean descending, by flipping the text and negating the value in both places. I reject that. Users see a box labelled Ascending, and the constructor comment says its state mirrors `IsAscending`. Inverting the meaning is a visible change in behaviour, with two negations that are easy to get wrong. For the counters, I could swap only the label assignments. That would leave variable names that still mislead wherever they are incremented. Renaming all of them keeps every increment, label and subtraction the same and makes each line read correctly.

There are some edge cases to check. The designer `Name` property changes from "_chkDescending" to "_chkAscending". Anything that finds controls by name, and any resource file keyed on the control name, needs a look, so layout or localised text isn't silently lost. The foreign-dictionary branch in the amended case still feeds `foreignCount` unchanged, and the filtering condition stays exactly as it is. I also need to search the project for other references to `_lm_ItemsChanged` or `_chkDescending`. That includes any unsubscribe of the handler in disposal code, because an unsubscribe left on the old name would fail to compile.

Nothing else in this form needs to change. Tab index, location, size, anchor and the `CheckedChanged` wiring of the checkbox all stay the same. The `WordListIntegrator` is still built after the subscription, in the same order.

Tests should show that nothing observable moves. With a known mix of entries, the correct, amended, misspelt and correct-spelling labels should show the same numbers as before. The total should equal the entry count minus New entries minus corrections from other dictionaries, both with and without a dictionary filter. Toggling the Ascending box should still set `IsAscending` to its checked state, and the box should open reflecting the sorter's current direction. A change in the filtered view's items should still enable Apply.